The criteria that pick call variables for the intelligent queue never match anything. The variable-type checks inside the bracketed group are joined so that a single variable would have to be String, ALPHANUMERIC, Date, DateTime, MONEY, Number, Time and SwitchState all at once. Users therefore get no candidate variables. The wanted result is that a variable qualifies when it meets the modifiable condition and its type is any one of those eight. This is part of a wider cleanup in which the same logical operators, now spelled several ways across the codebase, end up with one consistent spelling.

The method builds a list of WhereInfo criteria and hands them back to the caller to apply. After the modifiable condition, it opens a where group with BeginWhereGroup and adds eight VariableType equality checks, each tagged CombinationOperator.AndAlso, then closes the group with EndWhereGroup. A property holds only one value, so requiring it to equal all eight types at once is a contradiction. The group is always false, and because the comment says it combines with the modifiable condition as one unit, the whole filter returns nothing.

The group was plainly meant as a set of alternatives. Each check in it should be tagged CombinationOperator.Or, the same form QueueCollection already uses for its bracketed "Guid.Empty or null" checks, though the site-filter helper tags the first check of its OR group And and only the rest Or. One option the code suggests is a single WhereInfo with a list of values and CriteriaOperator.Equals, as QueueCollection.Where does for media server types. That would also work, but keeping eight separate checks with Or is the smallest correction and keeps the code's shape. The wider effort settles on And and Or as the spellings, replacing AND, OR, OrWith and None in other files. AndAlso probably belongs to the same set of variants, but here it also carried the wrong meaning, so it becomes Or rather than And.

I still need to check how the query builder handles the operator on the first entry inside a group. The group must join the modifiable condition with an and, and the Or on String must not turn the whole expression into "modifiable or String". I also need to check whether the enum still defines AndAlso after the cleanup and whether anything else still uses it.

A test should cover four cases. A modifiable variable of each listed type is returned. A modifiable variable of a type outside the eight is excluded. A non-modifiable String variable is excluded. The criteria come back as a grouped disjunction of the eight types joined to the modifiable condition by and.